When an `ldb_` section in the database INI file has no ZMISDATA entry, any `$(ZMISDATA)` placeholder in ServerPath, AccessPath or DataPath collapses to an empty string, which yields broken or relative paths. A missing ZMISDATA should fall back to the installation directory so these paths still resolve.

The loop matches each `[ldb_...]` header, reads ZMISDATA from that section through `DllImport.GetIniEinstellung`, and then the `path` lambda replaces every case-insensitive `$(ZMISDATA)` in ServerPath, AccessPath and DataPath with that value. Its `$` characters are doubled so `Regex.Replace` takes them literally. The default for ZMISDATA is currently `""`, so a section without the key turns `$(ZMISDATA)\foo` into `\foo`. The sensible fallback is the installation folder, and `InstallationPfad` is already within reach here, so I pass it as the default.

I only change the default for ZMISDATA, not the path keys themselves. Their empty defaults still mean "not configured", and that should not be masked. The replacement already escapes `$`, so an installation path that contains `$` is fine. I should check that `InstallationPfad` is set before this parsing runs. A test should cover a section with no ZMISDATA whose DataPath uses the placeholder, and confirm the result begins with the installation path. A second test should confirm that an explicit ZMISDATA still wins.